When a PDF merge batch fails validation, the reason codes it throws are vague. "ExtensionInvalid", "NoDestLibraryFolder", "AccessError" and "NoItems" don't say clearly what went wrong, so anything that maps them to user-facing messages is hard to read and easy to get wrong. The reasons should say precisely what happened: an unsupported file extension, no target folder set, no write permission on the target folder, or an empty library item list.

Right now the validation service throws InvalidAddFromQualelioException with Reason.ExtensionInvalid when the extension is empty or isn't ".pdf" (compared case-insensitively). It throws BatchProcessManagerStartInvalidException with NoDestLibraryFolder when _destPathService.RootDestFolder is null, with AccessError when CheckFolderPermission fails, and with NoItems when itemList.Count is 0. The checks themselves are fine. The problem is the names. AccessError doesn't say which folder it's about, and NoItems doesn't say which items. I'm renaming the enum members to UnsupportedExtension, TargetFolderNotSet, NoPermissionInTargetFolder and NoLibraryItemInList. I'm not adding message strings to the exceptions, because the enums are probably what callers switch on. I'm leaving every condition and its order exactly as it is.

The enums are declared inside the exception classes, so those declarations need renaming too. Every other place that matches on the old names also needs updating: probably the UI message mapping, resource keys, and any logging. Tests should confirm each case still maps to the right reason. A ".PDF" extension should not throw, a null RootDestFolder should give TargetFolderNotSet before the permission check runs, a failed permission check should give NoPermissionInTargetFolder, and an empty list should give NoLibraryItemInList.